Calling ExcuteJavascript2 from a background thread gives back a dispatcher operation handle instead of the JavaScript result, so callers off the UI thread cannot read what the script returned. It should run the script on the UI thread, wait, and return the real result. The fire-and-forget ExcuteJavascript should keep returning immediately without waiting.

Right now ExcuteJavascript2 checks _webBrowser.Dispatcher.CheckAccess(), and when it is off the UI thread it re-queues itself with BeginInvoke and returns the DispatcherOperation. A caller expecting the script's return value gets an operation object typed as Object, which is easy to misuse and defeats the point of the "2" variant. ExcuteJavascript just forwards to ExcuteJavascript2 and throws the result away. I'll switch the cross-thread path in ExcuteJavascript2 to Dispatcher.Invoke, which blocks until the re-entrant call finishes on the UI thread and returns its result.

That change would also make ExcuteJavascript block, because it delegates. Since it discards the result anyway, I'll give it its own CheckAccess branch that does BeginInvoke on the ExcuteJavascript2 delegate and returns, which keeps it non-blocking. One risk is that Invoke can deadlock if the UI thread is waiting on the calling thread, and callers should know that. A test should pin two things. The first is that ExcuteJavascript2 called from a worker thread returns the actual script value and not a DispatcherOperation. The second is that ExcuteJavascript from a worker returns before the script has run.